Game-scene tests cannot set player preferences such as starting cash or the rate-us counter before the level loads. Output printed while the Game scene loads is also not captured. Tests need to preset prefs, check what the load prints, and fetch a named object's script component without repeated boilerplate.

Right now `Session.Game` calls `Clean()` and `Host.Start()` directly. It sets `GameConstants.levelNo`, `selectedCarIndex` and `CurrentGameMode`, then calls `Host.Load("Game")` bare. Tests have no way to seed PlayerPrefs like "totalcash=500" or "rateus=2", and the load's output is not captured the way `Capture(Host.Start)` captures the start. `Menu(prefs)` probably already does the clean, the start and the pref seeding. So I'll have `Game` call it and take a trailing `params string[] prefs`, instead of duplicating that logic. I'll also wrap the load in `Capture`. The existing defaults for car and mode stay, so `Game(0)` and `Game(11)` still work. Callers that want prefs have to pass car and mode explicitly.

I'll add a small generic `Script<T>(name)` that does `Get(name).GetComponent<T>()`. Tests can then read fields like `Arrow.target` or `CarDriving.throttle`. Tests should pin down that preset cash shows in `text_gamecash`, that the chosen car is placed, and that no exceptions are recorded.